Across the room classes in DuckEmulator.HabboHotel.Outside.Rooms, the local names in the room icon code are cryptic (d, d2, i). They make the icon-item parsing and serialization harder to read and review. Rename them to descriptive names that match the rest of the codebase. Parsing and the serialized message output must stay exactly the same.

The icon class parses its Items string by splitting on '|'. It skips empty parts, splits each part on ',', and only when there are exactly two fields does it add an IconItem built from int.Parse of field 1 and field 0. Non-numeric text still throws FormatException, as the comment says. Serialization appends PlaceId then PicId for each item, then a trailing false. The loop variables d, d2 and i say nothing about what they hold. I'll call them Part, Fields and Item, PascalCase like the other locals around here such as Tag, Row and User.

This is a rename only, so the ordering of fields, the length check of 2, and the append order all stay as they are. I'm not switching to int.TryParse or changing the split logic, because that would change behavior. The same cleanup covers the neighbouring room files: SerializeRe becomes SerializeRelative and GetAlternativeCount becomes GetDistinctBaseItemCount. Their callers need to be updated, and I'll probably grep for any remaining references to the old names. A test should pin down that "7,3|" yields one item with PlaceId 3 and PicId 7. It should also check that the serialized bytes are unchanged.